The XML summary on the level test `LevelSpawnsTheHeroWithItsInventoryEntersRoomsCountsKillsAndSavesOnLeaving` is one long run-on sentence joined by semicolons, and its lines wrap unevenly. It should be split into readable sentences so the tested behaviour is easy to scan.

The summary lists everything the test checks. A level loaded through the scene loader spawns the hero at the primary player's spawn point, with the companion and the save's inventory. Moving into the next room enables that room and pauses the game while the camera moves. Kills are counted in the save, and badguy kills go into the stats, with two hammer kills in a row earning an achievement. Leaving writes the inventory back. All of this sits in one sentence chained with semicolons. One line runs far longer than the others, and the last line holds only "back to the save."

I'm only rewording the comment. I'll end the sentence after the camera clause, start new sentences for the kill counting and for leaving, and rewrap the lines to a similar width. The test name, the attribute and the test body stay as they are, so nothing else needs to change and there is no new behaviour to test.